The test that sends mail without per-request SMTP info only checks the plain path, where the SMTPClient sender is used. When the galaxy's SMTP settings turn on STARTTLS, mail goes through the Chilkat path instead, and nothing checks that path end to end. I want the same scenario covered with STARTTLS both on and off. That includes the server's sender, cc/bcc handling and the reported success message.

Right now SendSMTPMail_NoSmtpInfo_SendsWithTheServersSettingsAndSender is a single Fact. It starts an SmtpPeer with no certificate and feeds the galaxy settings built by Settings(peer.Port). It then expects Mail.Send to return 0 with "By SMTPClient: Email sent successfully." Mail.Send picks its sender from the galaxy settings, and when startTLS is true it goes through Chilkat, so that branch is not exercised by this test. I want to turn the test into a Theory with two InlineData rows. The first is false with the SMTPClient message. The second is true with "By Chilkat: Email sent successfully.". For the STARTTLS case the peer has to offer TLS, so I pass SmtpPeer.Certificate to its constructor, or null when TLS is off. Settings needs a second argument that injects a startTLS element into the GetSMTPInfoReq.xml response. It probably has to be extended, and I still need to check that.

The assertions after the send should hold for both paths. There is one received message, From is reports@server.example, and cc and bcc are delivered. That is the point: the same scenario, two transports. While looking at the Chilkat path I also want to make sure a reply-to still gets set when emailInfo carries none but a fallback strReplyTo is present. The handler needs that branch so both senders behave the same way.